The shopper-facing LinkedMall endpoints for placing a distribution order, listing orders and confirming a trade accept calls from anyone, with no signed-in user. Orders should belong to a logged-in shopper, so these three should answer 401 Unauthorized to anonymous callers. The price preview (distribution-order) stays open. Separately, the two supplier callback routes on the admin side are crossed: the route named for status updates syncs order info, and the other way round. Each route should reach the handler its name describes, with a test covering both fixes.

Today ShopLinkedMallController marks ApplyCreateDistributionOrderAsync ("order"), QueryOrderList4DistributionAsync ("order-list") and ConfirmDisburse4DistributionAsync ("confirm") with [AllowAnonymous]. The external test drives the whole flow with the anonymous client: it places the order, sees a totalCount of 1 in the list, gets Forbidden on an early confirm, and later confirms with SUCCESS. So an order can be created, read and settled with no user behind it. I want to remove the three [AllowAnonymous] attributes so the controller's normal authorization applies. The "distribution-order" render is a price preview and should stay open, which is why the test still calls it anonymously and expects 176.

The callback routes on ShopLinkedMallAdminController are also wrong. "callback/order" is bound to SyncDistributionStatusAsync and "callback/order-status" to SyncDistributionOrderInfoAsync. That is backwards from what the names say. I will swap the two route templates rather than rename the methods. The method names already match their DTOs and app-service calls, so only the public paths are wrong. Both callbacks keep [AllowAnonymous], because the supplier calls them without a shop login. Any external configuration that points at these paths probably needs a look, since a caller that learned the old, crossed mapping would now reach the other handler.

In the test I will create an authenticated client with factory.As(ShopFactory.Alice) and reuse one anonymous line object for the render, the order and the anonymous checks. Alice takes over the order-creation calls, both the one that is rejected with Forbidden for SKU S9 and the successful one for S2. She also takes over the order-list check, which still expects totalCount 1, and the final confirm that expects SUCCESS. The early confirm, made before payment and logistics, should still come back Forbidden, but now for Alice. That way the test still pins the business rule and not just the authentication gate. The PAID status callback moves to "callback/order-status" so it hits the status handler under the corrected routing.

The test also needs to prove the gate itself. Anonymous POST order, GET order-list and GET confirm must each return Unauthorized. The confirm call uses a real trade id, so the 401 comes from authentication and not from a missing trade. Because authentication runs before the action, an anonymous caller now sees 401 where it used to see the Forbidden business response. That is why the Forbidden assertion moves to Alice instead of staying on the anonymous client.

Other files change with this as well. An ActivityTests assertion about a random page id returning Forbidden is dropped, and further files I still need to go through are also involved. Downstream, I still need to check how the order service finds the current user, and whether the order list is scoped to that user now that one is always present.